The Euronet terminal cannot do refunds today. Refund returns an empty response and never reaches the terminal, so a cashier cannot refund a card payment on a Euronet terminal at all. Refunds should go to the terminal as online refunds and be answered with its real reply, the same way a sale is.

At present Sale builds a SerialInterface.RequestClass: it zero-pads the amount to 12 digits, hard-codes transaction type "1", fills in the remaining fields, and reads back the terminal's reply. Refund creates a blank SaleResponse and returns it without doing anything else. I will not copy the sale code into Refund. Instead I move the whole body into a private Transaction method that takes the transaction type. Sale passes EuronetTransactionType.SALE_OnlineOfflineInstallments and Refund passes REFUND_ONLINE. That gives one request and response path for both.

Refund amounts come in negative, like "-1250". Convert.ToInt32 would produce a negative number, and padding that does not give the digits the terminal expects, so I strip the "-" before the shared path runs. I need to check that the type constants carry the terminal's codes, most likely "1" for a sale. A test should check that a refund comes back approved with an authorisation id starting with "9" and that its batch number reaches the ICG response.